The wolf ability has fallen out of step with the rest of the mod. Its infused damage-reflection setting still uses the old named flags on the config ordering helper, which has been reworked. Its tooltip and indoor-summon message use an unqualified `Localization` name that is probably now ambiguous. The file should build again. The setting should stay admin-only, and both texts should still come from the mod's own translations.

Today `InfusedDamageReflected` is registered with `Configs.SetOrder(infused: true, admin: true)`. It gives no explicit order position and relies on an "infused" flag. The ordering helper has been reworked. Other abilities now call it as `SetOrder(n, isAdminOnly: ..., isAdvanced: ...)` with an explicit order number, and the infused flag no longer appears in those calls, so this call site needs to follow. I'll pass -1 and `isAdminOnly: true`, which keeps the admin restriction. I'm leaving out `isAdvanced` because the old call didn't set an advanced flag either. I still need to check -1 against the orders of the other wolf settings so this entry lands where it should in the config manager.

`GetExtendedTooltip` and the interior check (which returns false when `Owner.InInterior()`) both call `Localization.TryTranslate`. I'll qualify them as `NorseDemigods.Localization`. The base ability class and the energy wisp are being updated the same way, so full qualification keeps things consistent. A using-alias would also work, but it would differ from those files. A test should confirm three things. The project compiles. The reflected-damage entry still shows as admin-only, with the same 0–500 range and default of 5. The extended tooltip and the interior message still resolve through the mod's translation table and do not come back unresolved.